The disk-backed data array misbehaves in several places. Appending an empty array throws an index error instead of doing nothing. After another array is appended through the file path, the in-memory window is left marked with an offset past the buffer rather than holding valid data. Buffers pinned for file reads and writes are not always released, especially when the I/O throws. Loading the whole file into memory does not reset the window offset. Appends, concatenation and full loads should all leave the object consistent and usable.

When data is appended, the code reads data[0] to set _first_value if the array was empty, and data[data.Length - 1] for _last_value, with no length check. An empty input therefore throws before _numElements is updated. I will guard both reads with data.Length > 0 and leave the increment of _numElements as it is, since adding zero does no harm. For the concatenation path that streams the other array into the file, the current code ends by setting _data_in_memory_offset to theData.Length + 1. That appears to mark the window as invalid, but later reads may trust it. I would rather leave a real window: seek to 0, pin _theData, read Math.Min(theData.Length, NumElements + other.NumElements) elements, then set the offset to 0 and clear _data_in_memory_has_been_changed. I need to confirm that NumElements has not yet been updated to the combined total at this point, because if it has, the sum double-counts. The Min bound still protects the read either way.

Every PinBuffer call should be paired with UnpinBuffer inside try/finally. Today the full-file read via ReadLargeBlocks and the WriteLargeBlocks in the write loop pin and never unpin, so an I/O exception, or even normal completion, leaves the buffer pinned. The new reload goes in a try/finally too. After the full load into theData, I will also set _data_in_memory_offset to 0 so the offset matches what the buffer holds.

Tests should cover appending an empty array (no exception, count unchanged, first and last values unchanged) and concatenating two file-backed arrays and then reading early indices, which must match. A read failure should leave the buffer unpinned, and after a full load, element access must return correct values at index 0.